Throughout the OPC XML-DA wrapper, every call that copies a proxy object into one of the OPCXML structs first assigns the source to a throwaway local of type object (srcObject) and only then passes that local to CopyToStruct. The temporary adds nothing. The source is a class instance and is not passed by ref, so nothing is written back through it. It is just noise in already long methods, repeated across the subscription, read/write and status code. I want those copies to read directly, with no change in what gets copied or converted.

Today each conversion site declares srcObject and destObject as object. It assigns the proxy value, such as reply, itemValue, subItemValue.ItemValue or serverStatus, to srcObject and assigns the target struct to destObject. It then calls CopyToStruct(srcObject, ref destObject) and unboxes destObject back into the struct. The pattern appears in the subscribe, subscription-refresh and polled-refresh paths and in the item-list copy helpers. It also appears in the read and write methods in a companion file and in GetStatus.

destObject has a real job. The targets are value types, so CopyToStruct has to receive a boxed copy by ref, and the caller then unboxes that copy into the struct. srcObject has no such job. Nothing reads it after the call, and it is not passed by ref, so passing the proxy value directly as the first argument gives CopyToStruct the same value. The first parameter is probably typed object, since srcObject was passed to it. In that case the argument converts implicitly and no cast is needed, which I should confirm when compiling.

I'm keeping destObject and the explicit unboxing exactly as they are. Replacing them with something like a generic helper or a ref to the struct field would mean changing CopyToStruct's signature and its reflection-based logic, and that is a riskier change than this cleanup calls for. The existing comments about the order of operations still hold and stay in place. CopyToStruct runs after the manual ResultID and value conversions, and ConvertToFileTime runs after it for the DateTime fields it skips.

The main edge case is timing. The value passed is now read at the call rather than one statement earlier, but the only statement between the old assignment and the call assigns destObject, which does not touch the source. In the subscribe-reply helper, subItemValue.ItemValue is now evaluated after destObject is assigned rather than before it. Every declaration of srcObject has to go along with its uses, or the compiler will warn about an unused local. That means touching the two other wrapper files as well, so the pattern is gone everywhere rather than half-converted.

No behaviour should change, so tests should pin down equivalence. For GetStatus, Read, Write, Subscribe and the polled refresh, the OPCXML_ReplyBase fields, the item values and the converted RcvTime and ReplyTime should match what the code produced before. ResultID mapping and item ordering in the item-list copies should stay the same. A run against a stub proxy returning known values would cover all of these paths.